In the share tests, the constant holding the GUI command that presses the ad-list button is named `List`. That name reads like a collection type, which makes lines such as `game.Run(List, "frames 5")` unclear and easy to confuse with `System.Collections.Generic.List`. The name should say what the step does, pressing the GetList button, so the ad-listing and icon-caching tests read as plain steps. Test behaviour must stay exactly the same.

Right now `ShareTests` has a string constant `List` set to "gui 리스트\\n(GetList)". It is passed to `game.Run` together with "frames 5": once in the CrossShock test that lists ads, caches icons and opens the click URL, and three times in the test about the icon path and the empty "0|" list. The value is a GUI action that presses the list button, but the name `List` suggests the generic collection type. In a file that probably imports System.Collections.Generic and uses LINQ calls like `Last()` and `Count`, the line `game.Run(List, ...)` forces the reader to look up the declaration to know what it means. Other test files are getting the same kind of cleanup, for example `Session` becoming `Find` in the mission tests, so this fits that effort.

I'll rename the constant to `PressGetList`, which names the action, and update all four call sites. Inlining the literal would also clear the confusion, but then the Korean button label and the escaped newline would be copied into four places, so a well-named constant is better. The string value stays the same, so the GUI command sent to the game does not change, and neither do the assertions about the server log, the icon downloads, or "GUI: Climber" still showing after an empty list. No new test is needed: the existing tests should pass as before, and the compiler will flag any use of the old name that I miss.